Deserializing this client model fails whenever the JSON leaves out any of its optional fields, such as from, to, order, goodTypeId, minPrice, maxPrice, serviceId, roundPosition, clientCategoryId, posType or cashdeskId. The model's own serialization already drops those fields when they are null, so a round trip of an object with unset filters breaks. Real server payloads that omit them break too. These fields are optional and nullable, and a missing key should simply mean "not set". The model should accept JSON where these keys are missing or explicitly null, without changing how set values are read or written.

Each optional property here carries a JsonProperty attribute with Required.AllowNull together with NullValueHandling.Ignore. In Newtonsoft, AllowNull does not mean "optional". It means the key must be present in the JSON, though its value may be null. If the key is absent, deserialization throws a serialization error saying a required property was not found. NullValueHandling.Ignore does the opposite on the writing side: a null From, To, Order and so on is left out of the output entirely.

So the class contradicts itself. ToJson writes an object whose unset filters have no keys at all. Reading that JSON back, probably through a matching FromJson or the normal deserializer, fails on the first missing key. The same happens with any server response that simply omits an unset field, which is the usual way to express "no value". The C# types already say these are optional: every one is nullable (DateTimeOffset?, int?, decimal?, PosType?). The Range comments on them describe bounds on a value when there is one, not a requirement that a value exist.

The fix I want is Required.Default on each of these properties. Default means the key may be missing and, if present, may be null. That matches both the nullable types and the Ignore handling. I'm keeping NullValueHandling.Ignore so the output stays compact and unchanged for set values.

One alternative is to keep AllowNull and switch to NullValueHandling.Include, so nulls are always written out. That would make our own round trip work, but it changes what we send to the server. It would also still reject any incoming payload that omits a key, which is the real failure. DisallowNull would be worse, because it rejects explicit nulls the server may legitimately send. Default is the only setting that accepts both shapes.

Amount is non-nullable and keeps whatever attribute it has now. Only the nullable optional properties change, and their DataAnnotations Range attributes stay as they are. The class uses get-only properties, so deserialization probably goes through a JsonConstructor. I should check that its parameters for these fields are nullable so a missing key arrives as null rather than causing a binding problem. The same AllowNull-plus-Ignore pattern appears across other generated models in this namespace, such as the data collections on select responses and various optional filter fields. Those need the same treatment, and I should sweep the rest of the client for it rather than fix one class. Some generic select base classes are also marked abstract while being used for deserialization. That goes along with this work, but it is a separate concern in other types.

A test should pin down three cases. First, deserializing JSON that contains only the required fields succeeds and leaves every optional property null. Second, JSON with these keys set to explicit null also deserializes to nulls. Third, a round trip through ToJson and back of an instance with all optionals null succeeds, and its output contains none of those keys. I'd also assert that populated values, including a PosType and dates, survive the round trip unchanged. That confirms relaxing the requirement hasn't affected normal values.